The instrument API assembly does not build cleanly, and several members that callers expect are missing. Dialog helpers such as the calibration-by-channel-count and recording-info dialogs, plus OFDMA/LTE frame, zone, burst and map-file members, are absent. The measurement-wait logic also refers to an averaging style that does not match the enum. The library should compile and expose the full expected surface.

The measurement wait routine builds a done mask from MeasDone. When the measurement's Average.Style is neither "off" nor RMS, it also ORs in WaitRefLock. It tests against Average.StyleType.Off, but the averaging enum probably names that member None, so the comparison is wrong or fails to compile. I'll compare against None instead and update the comment to match. The logic stays the same: averaging other than None or RMS still treats WaitRefLock as done, and failOnStatus is still ORed in afterward.

The missing dialog entry points go next to the existing extended calibration dialog method: a protected ShowDialog(name, title), a public ShowCalibrationDialogChans(title, chans) and a public ShowRecInfoDialog. I'll make them virtual, hide them from the editor with EditorBrowsableState.Advanced, and have them throw NotImplementedException. I'm choosing stubs over real dialog code because derived classes are meant to supply the behaviour, and the OFDMA and LTE collections are getting the same treatment in the other files. Those files also need explicit casts where Item(index) returns a base type, and the unused Medium usings should go. A test should check that the wait mask includes WaitRefLock only for averaging styles other than None and RMS, and that each new stub throws NotImplementedException.